Move-assigning one string list into another leaks the target's old strings and buffer. Assigning a list to itself wipes it empty instead of leaving it alone. Move assignment should release the target's own strings before taking over the source, and self-assignment should leave the list intact.

In gub, the three fields of self are set to zero before the self != _Right check. That has two effects. On self-assignment the list loses its buffer and ends up empty, and that memory leaks. On a real move, deo(self) runs only after those fields are already zero, so it has nothing to free and the old strings are never ended. The fix is to stop clearing the fields up front. Then deo sees the real contents and frees them, and the self check skips everything when the two pointers are the same. A separate guard or copy would add nothing once the early clear is gone. I also need to update the summary comment, which currently describes the zeroing as what self-assignment does.

The test should cover both paths. For self-assignment, build a list with egl, push one string with egr, and assign it to itself. egp should still report 1 and egq(list, 0) should still read "kept". For the move, keep a pointer to the old element and move a second list in. cfv on that old string should then read 0, which I take to mean it has been ended. The list should hold "moved", and egp on the source should report 0.